When a drag-to-scale operation shrinks an object down to its minimum size, it does not stop exactly at that minimum. On objects whose lossyScale is not 1, such as RectTransforms under a scaled canvas, the clamp overshoots or undershoots. The clamp should land on exactly minSize on each axis, whatever the parent scale.

The clamp in the x branch runs when Mathf.Abs(newBoundsInfo.width) <= Mathf.Abs(minSize.x), and the y branch mirrors it with height. It works out distance as a change in local scale, minSize.x / bounds.width * localScale.x - localScale.x. It then multiplies that by controlTran.lossyScale.x, a fix the comment explains as making up for RectTransform bounds being larger than the real value. That mixes units. The distance is used like the drag delta that the non-clamped path feeds in, which is probably measured in bounds units, not in scale. So the result is off by a scale factor, and the lossyScale multiply only cancels it by chance. It also ignores the sign of minSize, though the condition compares absolute values.

I will express distance in the same space as bounds: Mathf.Abs(minSize.x) - bounds.width, and likewise for height. This matches the absolute values the condition already uses and removes the need for any lossyScale correction. I still need to check how distance is applied afterwards, to confirm it is a bounds-space delta. A test should scale an object under a parent with non-unit scale and assert that the final width and height equal minSize.